The static-cannon and patrol-boat animation managers are full of casts that do nothing: conversions of values that are probably already the target type, and explicit widenings to float or double that C# would do on its own. They make the arithmetic for fire cadence, the missing-sequence markers and the impact-recoil curves harder to read and review. I want these casts gone across the affected files, with every computed value exactly as it is today.

In the cannon manager, `m_uSecExplosion` is set from a ternary that is wrapped in `(FLI)`, and elsewhere from `(uint) FLI.MaxValue`. The MOV_CANION fallback check compares `(uint) FLI.MaxValue` against `m_uMarcaFrameInicioDisparo`. Since the field is assigned from both the `(FLI)` form and the `(uint)` form, `FLI.MaxValue` is probably already an unsigned value of the right type, which would make both casts no-ops. The fire-cadence line casts `m_uNumTicksEntreBalaYBala` to float before multiplying by `fFactor`. That multiplication already promotes the uint to float, so the inner cast is redundant too.

The patrol-boat file has the same pattern. It casts to double before dividing a `Math.Log` result, casts to float before multiplying a tick count by `factorCadencia`, and writes `(float)m_uT1 - tiempo`. Each of these is an implicit conversion that C# performs anyway. In `(double)(m_uT1 - m_uT0)` the cast applies after the unsigned subtraction, so dropping it keeps the wraparound behaviour the comment describes. I'm not changing any semantics, only removing what the compiler already does. I won't touch the documented quirks, such as truncation to zero when the factor is below 0.2, or division by zero when `m_uT0` is zero.

Before dropping each cast, I need to confirm that the operand types make it a true no-op. The ternary in particular must still produce a type assignable to `m_uSecExplosion` without the outer `(FLI)`. The build will catch a mismatch in the assignments, though not in the `==` comparison, where C# silently promotes mixed integer operands to a common type. A test should pin the values down:
- An empty SEC_EXPLOTANDO still yields the max marker.
- A missing MOV_CANION mark still falls back to frame 1 with the forced shot.
- 5 ticks times a factor of 0.1 still gives a wait of 0.
- The recoil bases for p = 0.9 and T0 = 10 still come out near 1.259.